When a user uploads a file with a picture extension such as .jpg whose content is not actually an image, and a thumbnail size is requested, the upload does not end the way a normal upload does. It should be kept as an ordinary file, counted toward the user's daily upload total, and reported back to the page like any other upload.

The upload handler probably treats an image extension as a promise that the bytes can be decoded. It then tries to build a thumbnail of the size given in up_thumbnailSize. When decoding fails, the request probably errors out or stops early. That happens before the client callback is written and before TodayUpload is bumped. I want a failed decode to mean "not a picture, store it as a file" and not "abort". So I will catch the decode failure around the image path and fall through to the same path plain attachments take. I prefer that to rejecting by content, because the file itself is harmless and the user asked to upload it.

I still need to check where the FilePic icon and the thumbnail records get set. A non-picture should not leave a dangling thumbnail reference. The existing upload test is the right place to pin this down. After the earlier .png upload in that test, I post "not a picture" as photo.jpg with a thumbnail size of 100. The response should contain "UpClientJS(1,", and post_u1's TodayUpload should go from 1 to 2.